When a property set is related to an object, the object itself does not learn about it. Its IsDefinedBy inverse stays empty. This happens whether the relationship is built through the API or read from a STEP file. Code that starts from an element and asks for its property sets finds nothing, so users have to search every IfcRelDefinesByProperties by hand. Relating objects should keep both sides consistent: once per object, and the same for freshly created and parsed models. Callers should not be able to edit the relationship's related-object list directly, because that skips the bookkeeping.

Today the IfcRelDefinesByProperties constructor pushes the related object straight into mRelatedObjects and stores the relating definition. IfcPropertySetDefinition.RelateObjectDefinition either creates that relationship or, for later objects, does its own Contains check and adds to mRelatedObjects. Neither path touches the object. ReadStepAttributes reads the related list and the relating definition. It wires mDefinesOccurrence on the property set but does nothing for the objects. So one side of the link is maintained and the other, the object's mIsDefinedBy, never is.

The root cause is that the list can be changed from several places with no single point that owns the invariant. I want one internal method on the relationship that returns early if the object is already present, and otherwise appends it and adds the relationship to related.mIsDefinedBy. The constructor will call it after setting mRelatingPropertyDefinition. RelateObjectDefinition will call it in its else branch instead of repeating the Contains check. The duplicate guard then lives in one place, and the inverse is updated exactly when the forward list grows.

The STEP reader cannot go through that method, because it replaces mRelatedObjects wholesale from StripLinks. After that assignment I will loop over the parsed list and add the relationship to each object's mIsDefinedBy, next to the existing mDefinesOccurrence wiring. One thing to check: this loop has no duplicate guard. A file that lists the same object twice would add the relationship to that object's inverse twice. I should decide whether to guard it the same way.

The public RelatedObjects getter returns the live list. As long as it exists, any caller can Add to it and bypass the inverse, so I am removing it from IfcRelDefinesByProperties. The same pattern shows up in IfcRelAssigns.RelatedObjects and IfcRelAssociates.RelatedObjects, which also hand out mutable lists. I am taking those off too, along with the thin getters next to them: RelatingGroup, RelatingProduct, RelatingClassification, RelatingPropertyDefinition, IfcClassification.Name, and the three on IfcRelConnectsStructuralMember. That is a breaking change. I still need to look across the project for internal or external users of these accessors. Code inside the assembly can switch to the internal fields. Anything outside will need a replacement, and I need to confirm whether equivalent accessors are provided elsewhere before removing these.

The neighbouring duplication work is related but separate. The property classes are getting copy constructors taking DuplicateOptions. IfcPropertySingleValue is losing its public Unit accessor in favour of duplicating mUnit through the factory. I only need to make sure that nothing on the duplicate path adds to mRelatedObjects directly. Any copied relationship should go through the same method so copied objects get their inverse too.

A test should create two objects and one property set, then relate both through RelateObjectDefinition. It should assert that a single relationship exists, that it lists both objects, and that each object's inverse holds that relationship exactly once. Relating the same object again must change nothing on either side. A round-trip test should write a model with such a relationship, read it back, and check that the parsed objects' inverses are populated and the set's mDefinesOccurrence points at the parsed relationship. A case with a duplicated reference in the file would show how the read loop behaves there.